Callers across the codebase refer to database types by names the DbType enum does not define, such as DbType.MySql, and to a Postgres type, so that code fails to build. Those names should work, and they should mean exactly the existing members, with stored values unchanged.

The DbType enum currently defines SQLServer as 1, SQLite as 2, MySQL as 3 and Oracle as 4, with SQLite and MySQL marked as supported. The service and test code use other spellings, such as DbType.MySql in UserManagerService and in the provider-factory test, and they need Postgres as well. I don't want to rename the existing members, because other code and any persisted integers depend on them. So I add aliases that share the existing values: Sql, MSSQL, SqlServer, the Sqlite variants, the MySql variants including MySQL5, and NotDefined and Unknown pointing at Undefined. I also add Postgres as 5. I write the attribute out in full as SupportedDbTypeAttribute. It is the same attribute type, so nothing changes there.

Because the values are shared, ToString may return an alias name. Any lookup of field attributes by name could therefore land on an alias. I give the two Undefined aliases the same Connectivity_Field_Undefined description so those lookups still find a label. I still need to check how the SupportedDbType check is done, because the aliases carry no attribute. Another risk is a switch statement that lists two names for the same value, since the compiler rejects duplicate case labels. The test should pin down that registering a provider under DbType.MySql and resolving it under DbType.MySQL returns the same provider. It should also check that an unregistered type such as Oracle still throws NotSupportedException.